Changing the module's Wi-Fi name and password breaks once the two together are longer than the fixed frame allows. With a longer name or password, clicking the button does nothing: no message appears and the module keeps its old settings. The same silence follows when the module rejects the change, does not answer in time, or cannot be reached. Both change handlers on this form should send a frame of any needed length. The user should get a clear failure notice when the change is not confirmed, and see the error when the connection itself fails.

Both click handlers build the request in a byte array fixed at 49 bytes. They send exactly 49 bytes. The comment states the frame layout: 12 header bytes, the name, 3 separator bytes, the password and 8 tail bytes. That is 23 bytes plus the two text lengths, which leaves only 26 bytes for name and password together. Anything longer makes the index run past the end of the array. The bare catch {} swallows that exception, so the user sees nothing and no frame goes out. After sending, the handler waits up to 2000 one-millisecond sleeps for deviceStation. It shows "Modify Successfully" only on status 8. Every other status, and a timeout, ends quietly. A failure to connect also disappears into the empty catch.

I will size the array as the larger of 49 and 23 plus the byte counts of the name and password. Keeping 49 as the floor means short entries still produce the same zero-padded 49-byte frame as today, so the default case does not change on the wire. I will take the byte counts from Encoding.Default.GetByteCount, because the bytes themselves come from Encoding.Default.GetBytes. Counting characters would undersize the buffer for non-ASCII text under the ANSI code page. The send call must then use dataToSend.Length and no longer the literal 49. Otherwise a longer frame would be cut short. I could instead reject long input up front. But the module apparently accepts longer values, so refusing them would only move the limit somewhere else.

For feedback, a non-8 status or a timeout will show a failure through Base.showTips with the Chinese and English texts "修改失败" and "Modify Failed". That probably picks the text by the language setting, as other prompts do. The catch will show ex.Message, so a failed connection or any other fault is visible. The finally block stays as it is and still clears threadAliveFlag, so the next click starts with a fresh link.

The second handler has the same fixed size, the same send length, the same silent else and the same empty catch. It gets the identical treatment so the two cannot drift apart. The receive side should be checked too. If the module closes or resets the connection, the loop should stop rather than spin. That matters here, because a timeout now becomes a message the user actually sees.

Tests should pin down several cases. A name and password whose combined length is over 26 bytes must still produce "Modify Successfully", and the module must record the full values. A refusal from the module must produce exactly "Modify Failed". An address that cannot be reached must produce exactly one non-empty message, not silence. The existing short-value case must keep passing unchanged.